Resetting the cube leaves objects behind and carries over old state. Each reset adds an extra slice rotator and duplicate face planes. It also keeps the solved flag and the shuffle timer from the previous game, and textures that are built but never used are never freed. Separately, a flicked slice always takes at least a quarter second to finish, however fast the flick is. Reset should give a clean cube, and faster flicks should finish sooner.

Reset calls destroy, then Start, then createSliceRotator. The existing comment already says Start creates a slice rotater, so that last call makes a second one, and only the newer one is kept in sliceRotater. I'll drop that call and keep Start as the only place that builds the rotator. destroy only walks the cube's own children. The xPlane, yPlane and zPlane face planes are root objects that Init creates again, so each reset leaves the old planes behind. I'll destroy them when xPlane is non-null, which covers the first run before they exist. Reset also never clears isSolved or shuffleElapsed, so I'll zero both before Start. I should check that nothing else in Start expects their old values.

In the sticker setup, a texture is created and then used only on the branch that assigns the material. When that branch isn't taken, the texture just leaks. An else branch that destroys a non-null texture fixes this.

The flick timing is Mathf.Max(0.1f - dragSpeed/160, 0.25f). The first argument is never above 0.1, so the result is always 0.25 and drag speed has no effect. The two constants are simply swapped. I want the turn to start at 0.25 and shrink with speed down to a floor of 0.1, so I'll use Mathf.Max(0.25f - dragSpeed/160, 0.1f). Scaling by the angle already dragged stays as it is. A test should check that a reset leaves exactly one set of planes and one rotator with the state cleared, and that turnTime gets shorter as dragSpeed rises until it stops at the floor.